The core test battle fixture copies the shipped Cards, Classes and Abilities config files into PlayerPrefs before each match. Because of that, the tests never exercise ConfigDataProvider's path for reading the shipped files itself. Tests should start with no cached configs, so they load config data the way a fresh install would.

Right now the Battle constructor reads each of "Cards", "Classes" and "Abilities" from Resources/Configs under AppContext.BaseDirectory. It stores the raw JSON under the matching PlayerPrefs key and then marks ConfigDataProvider dirty. The provider therefore probably takes its cached-prefs branch, and the fallback to the shipped files never runs in these tests. It also duplicates path knowledge the provider already owns. I'd rather empty PlayerPrefs entirely with DeleteAll and keep SetDataIsDirty, so the provider has to find and read the shipped files itself.

Calling DeleteAll on the default prefs store could wipe real data or leak state between runs. So first I point EngineHost.PlayerPrefsPath at a fixed file in the temp directory. Whether that setter must run before any other prefs access, and whether tests running in parallel share that file, still needs a look. The tests should then confirm the match builds with real cards and classes when no prefs exist.